In ExplorerPanelCMB.GetMenu, the first parameter is named "enviroment", but its type is ExplorerControllers, and the next parameter is MapEnviroment. It reads as though the two hold the same kind of thing. The parameter should be renamed so readers can tell the controllers apart from the map environment, with no change in behaviour.

Today GetMenu takes an ExplorerControllers named "enviroment" plus a MapEnviroment named "mapEnviroment". It switches on ExplorerPanelSwitcher.CurrentPanel and pulls WorkspaceController, EventController or ClipController off the first argument, returning null for any other panel. The name "enviroment" is misleading. It suggests the same concept as the map environment, when it is actually a bundle of controllers. That makes calls like enviroment.ClipController read oddly next to mapEnviroment. I'll rename it to "controllers" and update the three uses inside the switch.

This is an override of ContextMenuBuilder.GetMenu. In C# a parameter name doesn't have to match the base declaration. Still, the base class and the other overrides probably use the same misleading name and are worth a look for consistency. A caller that passes this argument by name would break, so I should check for that, though positional calls are likely. Logic, the switch cases and the null fallback all stay the same, so no new test is needed. The existing behaviour per panel type should simply still hold.